Two gameplay bugs need fixing. After skipping a level, the new level's gems and batteries can get the wrong ids, because the level being left is still in the scene. Also, lifting the finger and pressing again keeps firing the pistol and spending ammo without a fresh drag.

When a level loads, the controller instantiates `levelPrefab` and then finds bonus placeholders with `FindObjectsOfType<BonusController>()`. It walks them with `batteryIndex` and `gemIndex` and replaces them with runtime prefabs. On a skip, the old level is destroyed, but Unity only removes it at the end of the frame. The scene-wide search therefore also picks up the old level's bonuses, and the indices and gem ids come out wrong. I'm limiting the search to `levelPrefab.transform.GetComponentsInChildren<BonusController>()`. That is exact for the new level. It is also simpler than filtering the results by parent or waiting a frame. The skip test should start from a level whose next level also holds a gem, and assert that the gem ends up with id "16:0".

For the pistol, starting a new goo line leaves `_gunShotActive` and `_gunShotDelay` as the previous stroke left them. So a fresh press keeps firing. I'm clearing both when a new `GooLineController` is created. A test should release, press again without moving, and check that ammo is unchanged.